The MCP960X thermocouple driver misreports and misconfigures several things. Alerts set for a rising temperature fire on falling temperature, and the reverse, and reading the alert configuration back shows the direction swapped. The alert hysteresis reads back wrong because more data is read than the register holds. Hot-junction and delta readings are wrong once a set bit is dropped, and negative temperatures (hot, delta and cold junction) come out as large wrong values or lose their sign. The driver should set and report alert direction as the chip defines it, return the true hysteresis, and give correct signed temperatures across the full range.

The alert config write sets bit 0x08 when the direction is Falling, and the read-back maps a set 0x08 to Falling. On this part that bit set means the alert watches a rising temperature, so both places are inverted the same way. That is why a read-back looks consistent even though the hardware does the opposite of what was asked. I flip the mapping on both write and read so they stay symmetric. The hysteresis register is a single byte, but the code reads two bytes and shifts the first one up. I read one byte and take it as the value, since hysteresis is unsigned and needs no sign handling.

In the conversion, hot and delta values are masked with 0xEFFF. That clears bit 12, which is a magnitude bit and should not be cleared. I keep all 16 bits, because these registers are signed two's complement. The sign branch then subtracts UInt16.MaxValue + 1 from digitalValue. But digitalValue is already a short, so a value with bit 15 set is already negative and the subtraction pushes it far out of range. Multiplying the short directly by lsb gives the right signed result. In the cold case, masking with 0x0FFF throws away the upper bits that carry the sign, so sub-zero cold-junction readings turn into large positive numbers. I drop that mask there too. The earlier default branch still masks to 0x0FFF, and I need to check that this fits how cold readings reach the later switch.

Tests should cover a few things. Choosing Rising should set bit 0x08, and reading a set bit should report Rising. A one-byte hysteresis read should return that byte unchanged. A hot or delta register with bit 15 set should convert to a negative temperature equal to the signed value times lsb. A value with bit 12 set should keep that weight. A negative cold-junction word should stay negative.